The 14 debounce-time inputs on the I/O configuration page are moved between the form and the `IOConfig` object by looking up fields from a string built at run time ("debounce_input_" plus the index). The compiler never checks this. If one of those members is renamed or changes kind, nothing fails at build time. Instead the page breaks the first time it loads or saves. The I/O page should read and write all 14 debounce values, and the analog type and LED settings, just as it does now. A broken link to a field should show up at build time, not in front of the user.

Today `ConfigToUI_IO` and its counterpart walk indices 0 to 13. For each index they call a small helper that does `typeof(IOConfig).GetField("debounce_input_" + i)`, then use `GetValue`/`SetValue` on `FormMain.configuration.io`. All the other settings on the page, such as `analog_inputs_type`, `green_led` and `red_led`, are plain member accesses. The debounce values are the only ones that go through reflection. `GetField` returns null when no public field of that exact name exists, for example after a rename or a move to a property. The failure would then be a NullReferenceException at run time rather than a compile error. The string building also keeps the dependency hidden from find-all-references and from refactoring tools.

I'll drop the helper and the `System.Reflection` using, and name each of `debounce_input_0` through `debounce_input_13` directly. On load I gather them into a local int array in index order, so the loop over `numeric_debounce` stays short. On save I write 14 explicit assignments, each casting the matching `NumericUpDown` value to int. That is verbose, but a setter can't go through an array of values. Turning `IOConfig` into an indexed collection would be a bigger change: it touches the stored configuration format and every other user of the class. Explicit assignments keep the class as it is.

The main risk in spelling it out by hand is an index slip, such as `numeric_debounce[10]` going to `debounce_input_1` or a field left out. I'll check the 0–13 pairing line by line in both directions. Behaviour should otherwise be the same. Setting `Value` outside a control's Minimum/Maximum still throws as it did before, and the int-to-decimal conversion on load is implicit. Other places in the project may reach these fields in the same reflective way and probably deserve the same treatment. That still needs a search.

A test should give every one of the 14 debounce fields a distinct value, load the page, and check each control. Then it should set distinct values in the controls, save, and check that each field received exactly its own value. That pins down the index mapping in both directions.